The endpoint manager's synchronous HTTP calls fail when the app targets a platform or framework where synchronous HTTP sending is unavailable or unsupported. Both the fire-and-forget POST and the typed-response call should work there, and callers should not have to change how they call them.

Both methods build an HttpRequestMessage, optionally attach JSON from JsonConvert, and call client.Send. The first checks IsSuccessStatusCode. The second reads the body with ReadFromJsonAsync<T> and waits on it. Send only exists on newer runtimes, and some handlers probably reject synchronous sends. That is likely why these calls break on the targets we now need, and the project's target settings still need a look. Making the methods fully async would be cleaner, but it changes their signatures and every caller. So I keep the synchronous surface and block on SendAsync(request).Result, the same way the code already blocks on ReadFromJsonAsync.

Blocking with .Result wraps failures in AggregateException rather than HttpRequestException. I need to check that the catch after the EndpointManagerException rethrow still maps these to our error. Blocking can also deadlock under a synchronization context, so the callers need a look. Tests should pin down three things: success returns normally, a non-success status throws EndpointManagerException, and a null deserialized body throws.